The phone-authorization dialog keeps preselecting the phone from an earlier "authorize this phone" action every time it is opened, even when opened normally. It should preselect that phone only once. Separately, the dialog's own checks on account and days (and similar local checks across the cloud-phone dialogs) duplicate the server's rules. Only a non-numeric days value should be caught locally; the server's reply should decide the rest.

Today `Loaded` fetches the full phone list, keeps entries whose `authPhone` is "0", and selects the one whose id equals `Auth.DefaultId`. Nothing clears `Auth.DefaultId`, so the value lingers and every later opening preselects the same phone. I'll copy it into a local and set `Auth.DefaultId` to 0 at the top of `Loaded`, before the await, so the value is used up even if the list request fails. I could clear it in each caller after the dialog closes, but there are probably several entry points, so consuming it here keeps the rule in one place. The doc comment should say it is reset.

In `Authorize`, the local checks for an empty account and days below 1 go away, and `Account` is passed to `AuthorizePhone` as entered, without trimming. A days value that fails `int.TryParse` is still stopped locally, now with "授权天数请输入数字". Zero or negative days and a blank account reach the server, and its `msg` is shown, falling back to "授权失败". The other cloud-phone dialogs get the same treatment. Tests should cover three things: preselection on the first opening and none on the next, the message for non-numeric days, and an empty account still producing an `AuthorizePhone` call.